Chat filtering treats each banned word as regex syntax. Words containing characters like "." or "(" either match the wrong text or break the pattern. Sends can also fail when no filter pattern exists. Banned words should match literally, and chat should still work without a filter.

Right now the loop in ChatManager joins every entry of words with "|" straight into one alternation, so a word such as "a.b" matches "axb". A word with an unbalanced "(" or "[" likely makes building the Regex throw. Both send paths then call Instance._pattern.Replace unconditionally, once replacing with "****" and once with "***". If _pattern was never built, for example because the list was empty or construction failed, that call throws. I'll wrap each word in Regex.Escape before joining, so the alternation stays one pattern but each branch is literal text. The other option, validating or rejecting words with metacharacters, would drop legitimate entries. I'll also guard both Replace calls with a null check so sending degrades to unfiltered text.

Tests should cover a word containing "." or "*" matching only itself, a word with "(" building without error, and sending a message while _pattern is null.